The waiting-for-user screen shows only the program title in the status bar, which tells the student nothing about what to do next. It should show a hint about starting the ticket. The exam warning text should also read properly as the first part of a combined message.

Right now `Load` calls `StatusBarViewModel.SetText(TextResource.ProgramTitle)`. The status bar just repeats the title, and the student waiting to begin gets no hint. I'll point it at a new resource string that tells the student how to start the ticket.

The exam warning is built by joining a leading piece, a middle piece that depends on the theme, and `ViewWaitingForUserExamWarningManual`. The middle piece is `ViewWaitingForUserExamWarning` for a plain exam and `ViewFromThematicExamWaitingForUserExamWarning` for a thematic exam. The leading piece is named `ViewWaitingForUserExamWarningFormat`, but it is concatenated, not formatted, so "Format" is misleading. I'll rename it to `ViewWaitingForUserExamWarningPrefix` and leave the joining logic as it is. Non-exam themes still get an empty string.

The resource file and its designer class need the new `StartTicketHint` entry and the renamed key. Any other place that uses the old key probably needs updating too, and I still need to check for those. A test should confirm that the status bar shows the hint on load and that both exam types build the expected three-part warning.